The delivery box row in the item window does nothing useful today; it only logs "delivery box". Players need it to open the delivery box, list what is waiting for them, and take an item into their inventory after confirming.

Right now openDeliveryBoxWindow just calls openOther("delivery box"). The vendor path already goes through openItemShopWindow with a mode, an id and a control mode. That window owns a UI_ItemListDialog, asks the server for a list, sends what the player decides, and reports the result. The delivery box works the same way: fetch a list, pick an item, send a request, wait for the answer. So the simplest route is to reuse that window in a delivery mode with id 0 and CTRLMODE_DELIVERYBOX_WINDOW, not to build a separate window.

This needs changes elsewhere. CItemShopWindow needs the delivery mode, the list request and the take command, and it must hide the money line in that mode. It also has to treat the dialog's "yes" (INVENTORY) as a send. The dialog has to raise that decide. The item window's category list needs the delivery row. A test should open that row, confirm one item, and check that it reaches the inventory and leaves the box.